GameHelper's public helpers have one-letter names (A, a, d) that are overloaded across unrelated jobs: logging, showing account notices, exiting, loading map bases. Call sites are hard to read and easy to misuse. Each helper should have a descriptive name so callers state their intent.

Today GameHelper.A covers several different operations, told apart only by its arguments. A(text, account) writes a log line. A(text, title, account, durationMs, args) shows a notice on frmMain and also logs it. A four-double overload appears to compute a distance. GameHelper.a(false) sets MemoryReader.Exiting and calls Application.Exit. GameHelper.d is overloaded too: d(string) loads map bases into frmLogin.MyBases, and d(QuestBot) returns something compared against 10, probably a sub-version. In this form I use three of them: the log line for an error, the purchase-failure notice, and the exit both inside and outside BeginInvoke. Read at a glance, each of these is ambiguous.

I'm renaming by meaning, not by signature. That gives Log, ShowAccountMessage, ExitProgram, LoadMapBases and GetSubVersion. Keeping the overloads under a single clearer name would still mix logging with showing a notice. ShowAccountMessage's own internal call to the logging overload has to become Log. Every caller across the project needs updating, and the distance overload still needs a look. Behaviour must stay identical, so a build plus a check that the notices and the exit still fire is enough.